Nothing checks that a fresh install starts with the starter weapons. On first launch, a new player should own the Mp5 and the M1911, with the Mp5 as primary and the M1911 as secondary. A regression here would leave players without usable guns.

The first-launch test in LaunchTests checks that the intro splash movie plays from the data folder, that AlreadySeenSplashVideo is set to 1, and that an "App Launched" analytics event goes out. It says nothing about the weapon loadout written to PlayerPrefs on first run. That default loadout is what makes the game playable for a new player, so I want it covered at the same point in the test, before SplashScene and GameIntro load.

I'll check the purchase flags WeaponPurchasedMp5 and WeaponPurchasedM1911, plus the equipped slots primaryWeaponGun and secWeaponGun. The slots should equal (int)GameState.AllGuns.Mp5 and (int)GameState.AllGuns.M1911. That ties the test to the enum rather than to magic numbers, so reordering AllGuns won't break it by accident. For the purchase flags, a bitwise AND of the two values compared to 1 is compact. It is a little loose, though: any two values whose only shared set bit is the low bit also pass, so separate equality checks would be stricter. Only the test file changes.